In the player, a button the game has switched off still sends its message when tapped. For example, the achievements "claim all" button keeps calling the clear request after nothing is left to claim. On a device a disabled UIButton does nothing. The player should do the same, so that tests match real behaviour.

Today the button wiring adds a UIButtonMessage to each button object. Its target is the script's object, or a child found by the optional fourth field, and its function name comes from the third field. The message fires on any tap, whatever state the game has put the button in. On a device, an NGUI UIButton runs its On Click list only while isEnabled is true. So a switched-off button, such as BtnAllReward once no achievements remain, still reaches its handler here and makes an extra /achievement/clear call.

I'll keep the UIButtonMessage where there is no UIButton, so plain colliders still work. Where the object has a UIButton, I'll disable the message component and add an EventDelegate to the button's onClick. That delegate does the same SendMessage to the target, with the object as argument, and DontRequireReceiver. The button's own isEnabled check then gates the call, and I don't have to copy that logic. The test taps BtnAllReward once nothing is left to claim and checks that the clear calls stay at two.